Many DAL classes repeat the same steps by hand: run a select, return a "none" code when it finds no rows, otherwise return a "found" code with the rows as DataSet XML. These copies can drift apart. The wanted result is one shared way to produce this answer, so every class behaves the same and is simpler to maintain.

In DAL_DDReconciliation, FnDrafts adds " ORDER BY InstDate, InstNo" to the SQL and runs it through objTxn.FuncGetDataSet. It returns DAComCon.FuncResult("0") when Tables(0) has no rows. Otherwise it returns FuncResult("-1") with objTdll.FnDSToXML of the DataSet. The same three lines sit in clsDAL_CustomerMaster, DAL_CusInstLdgr, DAL_RefinanceClosure, DAL_Report, clsDAL_CusComFunctions and DAL_SalaryAccountLink. Only the found and none codes differ: RefinanceClosure uses "1" for none, and one SalaryAccountLink query uses "1"/"-1". So I'm moving the pattern into DAComCon as FuncGetResult, which takes both codes as arguments. Those classes already hold a DAComCon.

FnDrafts keeps building its ORDER BY itself and passes "-1" and "0", so callers see the same result. FuncGetResult builds its own StrManip for the XML. Where a class no longer uses objTdll, that field can go. I still need to check whether DDReconciliation uses objTdll anywhere else before I remove it. A test should cover both results, the empty case and the populated case, and check that the row order is unchanged.